The sound manager stays subscribed to the game options' music and sound toggle events after it is destroyed, so later option changes can reach a dead object. Also, refreshing volumes updates the sound effect sources but leaves the background music volume stale.

Right now SoundManagerBase subscribes OnMusicEnabledChanged and OnSoundEnabledChanged to GameOptionsSingleton.Instance's events, but it never unsubscribes. The singleton probably outlives a scene's manager, so after a scene change it keeps delegates to a destroyed component. Toggling music or sound would then run handlers on a destroyed object and touch destroyed audio sources. The fix is to unsubscribe from both events in a protected OnDestroy, which mirrors the subscription. I still need to check whether reading GameOptionsSingleton.Instance during application quit could create a new instance, and whether any subclass already defines OnDestroy.

Separately, the method that loops over the sound sources only sets each one's volume to SoundVolume. The backgroundMusicAudioSource keeps its old level, so a volume change never reaches the music. I will set its volume to MusicVolume in the same place. Tests should check two things: after the manager is destroyed, raising either option event does not call its handlers, and after a volume refresh the music source's volume equals MusicVolume.